Several local variables in the day-tracking controller have misleading or meaningless names. A flag called needInsert actually records whether a contact is already in the ordering list. A loop variable holding a single conversation name is called conversations. The loaded save data is just aux. This makes the reordering and day-advance logic hard to read. Rename these to say what they hold, with no change in behaviour, as part of the wider naming cleanup.

In the contact-reordering method, the boolean is set to true when a matching name is found in orderConversation. It then gates a Remove followed by an Insert at index 0. So it does not mean "needs insert". It means the name is already listed. I'll call it isListed so that the comment about removing before inserting reads naturally. In the day-change check, the foreach over dayConversations yields one name at a time, yet it is called conversations. The result of ConversationList.Find is a single ConversationsChecks entry, not an index, yet it is called conversationChecksIndex. They become conversationName and conversationCheck, and the ReOrderContacts call uses the new loop name. The Conversations object loaded through JsonHelper, incremented with Day++ and saved back, becomes jsonConversation. That matches the name the JSON helper already uses for the same data in SendGoodEnding.

These are purely local renames. Nothing public or serialized changes, so no callers, Inspector fields or save data are affected. The same cleanup also fixes misspelled method names in the scroll manager and the container controller, along with their call sites elsewhere. Those have to land together or the project won't compile. No behaviour should change. A quick play-through that finishes a day's conversations should still reorder unfinished contacts to the front, advance and save the day, and load the closing scene on the last scripted days.